The read-only road-bed geosynthetics wrapper reports asphalt reinforcement as "Leave", "Add" or "No". Those names don't describe the reinforcement state. It should report None, Simple or Complex, the same modes the editable wrapper uses, so the grid and type converter agree across both views.

The getter of UseAsphaltReinforce reads m_Geosynthetics.Options. If the AsphaltReinforce bit is set, it returns one mode when ComplexAsphaltReinforce is also set and another when it is not. If AsphaltReinforce is clear, it returns a third mode, and the Complex bit is ignored. Today those three values come from an AsphaltReinforceMode whose members are Leave, Add and No. Those names read like edit actions, not states. The editable wrapper is moving to bn.AsphaltReinforceMode with None, Simple and Complex. The comment here already says the mapping matches the editable one, so this read-only property should expose the same type. Otherwise the shared ReinforceConverter would be handed two different enums for the same property name.

The branch logic stays exactly as it is. Only the property type and the three returned members change, using the namespace-qualified bn type. I can't tell yet whether the old enum has other users, so I probably need to search for the remaining references before dropping it. ReinforceConverter likely has to work with bn.AsphaltReinforceMode too, and I should check that. A test should cover each bit combination. With no bits set, the result is None. Complex set without AsphaltReinforce also gives None. AsphaltReinforce alone gives Simple, and both bits give Complex.